Across the NineFocus functional-test and maintenance activities, the private dictionary that holds the certification tool data used per test is named `_usedCertifcationToolData`, with "Certification" misspelled. It appears in the DoCap verification activity, the DMM activity and the maintenance activities, among others. The misspelling makes the field hard to search for and easy to mistype when new activities copy the pattern. Every declaration and use should carry the correct spelling, with no change in behaviour or in what goes into the report.

In this activity the dictionary keyed by `NineFocusTest` is declared in the constructors region. Before `DoNineFocusJob` runs for the DoCap verification test, the entry for `NineFocusTest.DoCapVerificationTest` is set to null. The report code then passes the whole dictionary to `NineFocusActivityReportHelper.AddMethodResultToolDataToBinEntry`. The only problem is the name. The same misspelled field is declared privately in each of the other activities: DMM, SbDesCond, SbDesPhRedox, AmmCond and probably more. Each copy has its own writes and its own report call.

I am renaming the private field in each class rather than moving it into a shared base class. Each activity declares its own field, and some fill it with real tool XML while others only store null placeholders. Pulling it up would be a structural change this task does not ask for. Because the field is private, renaming it in place touches only each class's own references: the declaration, the writes before each job, and the argument to the report helper. I still need to search the whole project for the old spelling, so that no activity I have not looked at is left with a mix of names that would stop it compiling. The helper takes the dictionary as an argument, so its signature is not affected.

There is no runtime behaviour to test here. The same keys, the same null entries and the same report call remain. A clean build is the real check, plus a search that finds no remaining "Certifcation". Any existing report test for this activity should still produce the same bin entry.